When the view list is refreshed several times in quick succession, an earlier refresh that finishes late can overwrite the list from a newer one. The panel then shows stale views. Only the most recently started refresh should decide the final list.

The refresh method sets Views to null to signal loading. It then builds a fresh result list across all documents, sorted with an AlphaNumericalComparer, and assigns Views only at the end so consumers never see a partial list. Between the start and that final assignment the work probably yields, for example by awaiting per document. A second refresh can therefore begin while the first is still running. Whichever finishes last wins, even if it started first, so an outdated list can replace a current one.

I want a simple guard rather than cancellation tokens threaded through the document processing. I'll keep a private counter, _refreshVersion. Each refresh increments it as it starts and captures the value. Just before assigning Views, the refresh checks that its captured value still matches the counter and returns without assigning if it does not. A superseded run leaves Views alone, so it stays null until the newest run finishes, or keeps the newest run's list if that run has already finished. The cached per-view items may still be touched by the stale run, and that needs a look.

A test should start two overlapping refreshes, let the first complete after the second, and assert that Views holds the second refresh's result.